Emboss with a negative angle gives the wrong kernel. An angle such as -135 should give the same effect as its positive equivalent (225), since both name the same direction. Today the two differ, so users get inconsistent embossing depending on how they write the angle.

In the emboss kernel builder, `angle %= 360f` keeps the sign of the dividend, so -135 stays -135 rather than becoming 225. The existing comment even says negative angles stay negative. The later code, including the flip that follows, probably assumes an angle in the 0..360 range. So a negative angle takes a different path and yields a different matrix from the positive angle for the same direction. The fix I want is to add 360 whenever the remainder is below zero, right after the modulo, and to update the comment. I prefer this to adding special cases further down, because all later logic then sees one canonical range. It also keeps the `-angle` radians conversion unchanged.

The test should compare `EmbossParameters(2, angle).Matrix.MatrixArray` with the same call at angle + 360, for -135, -180 and -225. That covers negative angles with directions from 135 to 225.